The console menu button carries more machinery than the game needs. It keeps a second flag to remember whether its owner ever voiced a registration wish, and it quietly works around a missing piece of scene setup: a highlight that lacks its highlight component is thrown away, and without a menu input controller a click goes straight to the clickable object. These silent paths hide setup mistakes instead of surfacing them, and they make the class harder to follow. The button should behave as it does today in a properly set-up scene, with the setup it depends on simply assumed.

ConsoleButton currently starts with isRegistered false and a separate isRegistrationSet flag. RegisterToController and UnregisterToController set both flags, and Start turns registration on only when no owner has spoken yet, then calls ApplyRegistration. Outside of that, SetHighlighted instantiates the controller's highlighting prefab, and if the instance has no ConsoleObjectHighlight it destroys it. Click looks for a MenuInputController and falls back to ClickableObject.Select when none is found.

The two flags only encode "default on unless told otherwise", so I can drop isRegistrationSet and let isRegistered start as true. Start then just applies whatever the flag holds. Every ordering comes out the same as before: no call before Start registers, an early Unregister keeps it unregistered, an early Register keeps it registered, and calls after Start apply immediately as they already do. The class comment should then say only that an owner can unregister the button beforehand, since registering beforehand no longer changes anything. One difference remains. Before Start the flag now reads true rather than false, and that probably matters only if something inspects it that early, which is worth a look.

For the fallbacks, I am choosing to rely on the scene rather than make the guards more elaborate. A prefab without the highlight component, or a menu scene without a MenuInputController, is a setup error, and a null reference points straight at it. This ties in with ConsoleController, which stops fabricating a bare highlight object when no prefab is assigned and sends clicks only through InputController. ConsoleObjectHighlight also loses its item-specific scaling and removal, so it always fades renderer alpha and destroys its own object. The highlighting prefab therefore has to be assigned in every scene that uses console buttons, and I still need to check that it carries ConsoleObjectHighlight.

A test should pin down the registration outcome for each order of Register or Unregister relative to Start. It should also check that highlighting a button parents a highlight at Position plus HIGHLIGHT_Z_POS in depth and calls Show(true), and that Click reaches MenuInputController.ConsoleCallClickCallbacks with the button's Position.